The spreadsheet XML we put on the clipboard for the parameter table leaves namespace prefixes up to the XmlWriter. Element and attribute names only name the namespace, so the writer picks the prefixes itself. Depending on which prefix it finds, the markup may come out as ss:Row/ss:Cell or with writer-made prefixes. Excel probably reads that less reliably when pasting. We want stable, conventional SpreadsheetML: unprefixed elements in the default namespace and ss-prefixed attributes (ss:ID, ss:Width, ss:StyleID, ss:Type and so on), so the paste lands in Excel as expected.

The builder opens a Workbook element with WriteStartElement("Workbook", SS_NAMESPACE), then declares xmlns:ss by hand for the same namespace. Everything after that is written the same way, with only a local name and the namespace: Styles, Style, Font, Worksheet, Table, Column, Row, Cell, Data. The attributes work the same, for example WriteAttributeString("ID", SS_NAMESPACE, "Header") and the Width, StyleID and Type attributes in writeColumn and writeRow. No prefix is given anywhere, so XmlWriter has to resolve one from the namespaces in scope.

That is the cause. On the root no prefix is bound to the namespace, so the writer probably emits a default namespace there. Once xmlns:ss is in scope, the same namespace has two bindings. Which one a later element gets depends on the writer's lookup order, so children may come out as ss:Styles, ss:Row and the like. An attribute can never use the default namespace, so the writer must find a prefix or invent one. The XML stays well-formed, but its shape is not under our control, and that is a poor fit for a consumer as particular as Excel's clipboard import. The form Excel itself writes, with plain elements and ss: on attributes, is what I want to match exactly.

The fix is to say the prefix instead of letting the writer infer it. Every element goes through the three-argument overload with String.Empty as the prefix and SS_NAMESPACE as the namespace, so it binds to the default namespace. Every attribute goes through the four-argument overload with "ss" as the prefix. I keep the explicit xmlns:ss declaration on Workbook, so the ss attributes bind to a prefix that is already declared and the writer has no reason to add new declarations lower down.

I considered three other routes. One is writing ss: on elements as well, which is valid, but it is not the form Excel produces, and matching that form is the point. The other is dropping the manual xmlns:ss and relying on the writer alone, which brings back the same prefix guessing for attributes. Building the string by hand would give up escaping of cell text, and that escaping matters because cells hold raw parameter values.

The change has to reach every element and attribute call in the file, not only the header block: writeColumn and writeRow are shared helpers, and whatever sits between them also needs a look for any remaining two-argument calls. The comment about every cell being text still holds. Data keeps Type set to "String", and a null cell still becomes an empty string. The Header style used for StyleID stays the same, and writeRow still writes that attribute only when p_osStyle is not null.

A test should generate the XML and parse it. It should assert that the root is Workbook in the default namespace with xmlns:ss bound to SS_NAMESPACE. It should check that Row, Cell and Data carry no prefix, and that attributes appear literally as ss:ID, ss:Bold, ss:Name, ss:Width, ss:StyleID and ss:Type. No writer-made prefix or extra namespace declaration should appear below the root. A row with a null style should still have no StyleID, and a cell with characters like & or < should still be escaped properly.